Two test classes in the SyriTix test suite each have their own copy of the same helpers. One restarts the app without logging off, one walks an element's logical children, and one clicking a named button is written out inline. When one copy changes, the others drift. The suite should keep a single shared version of each helper, and both test classes should use it with the same behaviour.

AccountTests has a private instance method Restart() that clears alerts and calls Launcher.Program.Start on SyriTixDroid.dll, plus private static Click and All helpers. The other test class repeats Restart() word for word and All with only its IEnumerable return type spelled out as System.Collections.Generic.IEnumerable. It also builds the btnSave click inline through AppFixture.Ui and IButtonController. Restart is the one helper tied to an instance, because it reads the class's app field. That is why it cannot be shared as it is.

I'll make Restart internal static and pass the AppFixture in. I'll make Click and All internal static too. Then the other class calls AccountTests.Restart(app), AccountTests.All and AccountTests.Click, and its own copies go away. I could have moved them into AppFixture or a new helper class, but keeping them on AccountTests changes less. Internal is enough, since both classes sit in the same test assembly. The behaviour must stay exactly the same, so existing tests pin it down. The restart tests should still see a new MenuPage or MainPage after a relaunch. The blood-type modal test should still find TipoSanguineoModal through All.